Measurement views on a tab the user has never opened misbehave when device-task or group events arrive from background threads. The view has no window handle of its own yet, so its UI-thread handoff fails. Updates should reach the UI thread reliably whether or not the tab has ever been shown.

Today DeviceTaskEventChanel checks the view's own InvokeRequired and, if true, re-posts itself with the view's BeginInvoke; otherwise it handles the event directly. The events are raised on task threads. A view sitting on a tab that has never been opened probably has no handle created yet. In that state the view's own answer about which thread to use cannot be trusted, and its BeginInvoke cannot be relied on. The result is either the redraw path running off the UI thread or an exception on the task thread.

I will ask the owning form instead, found with FindForm, because the form's handle exists once it is shown. If the view is not yet on a form, I fall back to the view itself, which keeps the current behaviour. Making each view create its handle early would change its lifecycle, so I avoid that. GroupeTaskEventChanel in the group chart view needs the same fix. A test should raise an event from a worker thread at a view on an unopened tab and check that the handler runs on the UI thread without throwing.